The exit doors in the enemy-wave level and the boss level are built through a separate door helper instead of the shared object setup every other scene object uses. They should be plain scene objects tagged "Door", built the same way as the boss and the walls, so the level handler gets a consistent door.

Both level setups give LevelHandler its "door" through Door("ExitDoor", x, y). Boss, the walls and Ground go through Make(name, x, y, tag, flag), where the tag and the boolean are stated at the call site. The Door helper hides what tag and flag the door ends up with. If it doesn't match what a Make call with "Door" and true would give, the door probably isn't recognised or doesn't collide the way the level handler expects. I'll check Door's body to confirm the difference.

The simplest fix is to build the door inline with Make("ExitDoor", x, y, "Door", true) at the same positions as before, 18, -65 and 35, -40. That keeps one construction path and puts the tag in plain sight, rather than patching a second helper that does nearly the same thing. After the switch, Door may have no callers, so I'll search the project and drop it if nothing else uses it. A test should load both levels and check that the object passed as "door" is named ExitDoor, carries the "Door" tag, and sits at the same coordinates as before.